When a board piece's world position is turned into a grid cell, the row index is computed from the board's minimum x instead of its minimum y. This only works while both minimums happen to be equal. On any board where they differ, pieces land on the wrong row, which breaks touch and drag handling and move checks. Rows should be computed from the board's y origin.

The finger-gesture script computes a cell index in two places. For the column it uses (x − vGridMin.x + vGrid1Center.x) / vGrid1Sz.x, rounds the result and subtracts one to get a zero-based index into avGrid77. The row formula copies this but subtracts vGridMin.x from the y position. A comment already notes that the row only matches while the grid minimum is equal on both axes. So the cause is a wrong axis in the y term, and the fix is to subtract vGridMin.y. I don't want to force the board's minimums to be equal, or to add a correction offset somewhere else, because that would hide the typo instead of fixing it. With the fix in place, the warning comment no longer applies and should go.

The same expression appears in the manager's convertV3toGrid and in its ice-cream tile erase path, so those need the same fix to stay consistent. I should search the project for other copies of "vPos.y - vGridMin.x"-style lines. A test should use a board whose vGridMin.x differs from vGridMin.y and check that a piece placed at a known cell centre maps back to that row and column in both scripts. It should also check that when the minimums are equal, the results are unchanged.